Running the optimization can crash with a cast error on some projects. This seems to happen when the parts grid has been filled from a saved project file rather than typed in, and it depends on what the "rotatable" (kcevir) and "kcevir"/"khpy" cells hold. Reading those two flags should accept whatever they carry, whether a real boolean or text such as "True" or "False". Then a project that opens correctly can also be optimized, in every code path that builds parts from the grid rows.

When the optimization builds its part objects, it reads each grid row's kcevir and khpy cells with a hard `(bool)` cast on `FormattedValue`. This happens in three places: the main `parca` constructor call that takes `ilkboy` and `ilken`, the `pr2` built per `parcaNo`, and the variant that passes `enucumding` and `boycumding`. The cast only works if `FormattedValue` is already a boxed `bool`. If the cell holds a string, an `InvalidCastException` stops the whole run. That can happen when the column is a text column, or when rows were filled from a project file where the flags are stored as the text "True" or "False". A null value fails too, with a `NullReferenceException` instead.

I'll replace each cast with `Convert.ToBoolean`. It still accepts a boxed `bool` unchanged. It parses "True" and "False" without regard to case, and it turns null into false, which is a sensible default for both flags. I could special-case the column type, or switch these reads to `Value` instead. But the rest of the code in these calls already reads every cell through `FormattedValue` and converts with `Convert.ToInt32` or `ToString()`, so using `Convert` here matches the surrounding style and keeps the change small. Other parts of the project already read grid flags with `Convert.ToBoolean` too.

One edge case stays open. An empty string, or any text other than true or false, makes `Convert.ToBoolean` throw a `FormatException`. If a loaded project can leave these cells blank as an empty string rather than null, that still fails, and I should check how the grid is filled on load. The three call sites must all change together, or one path keeps crashing. Other places that read kcevir or khpy from the grid probably need the same treatment and deserve a search.

A test should open a small project whose parts carry `<kcevir>True</kcevir>` and `<khpy>False</khpy>`, like the sample already used to check that panels and parts reach the grids. It should then run the optimization and assert that no exception is thrown. It should also check that the resulting parts are rotatable and not marked khpy. Covering each of the three construction paths would pin the behaviour down fully.